The transaction-kind tests carry their own private copy of the SQL-backed settings stub. That stub is a DsrcRSE651DataProvider subclass whose settings row points the web service at a local port. The job tests already define an identical stub, so the two copies can drift apart, and the test file pulls in data and SQL-provider namespaces only to support that duplicate. The test suite should keep a single definition of this settings stub, used by both fixtures. The transaction-kind tests must behave exactly as before: an RTM started from the page sets up and polls its transaction on the right route for each transaction type.

Right now TransactionKindTests declares a private sealed SettingsOnSql that derives from DsrcRSE651DataProvider. It passes "server" and "db" to the base constructor and overrides GetData. The override returns a one-row DataTable with DsrcServerUrl, DsrcServerPort, WebServiceUrl and WebServicePort. Both URLs are 127.0.0.1, the DSRC port is 0, and the web service port is the public Port field. Dsrc651JobTests has a nested class with the same name and the same intent: its comment says the DSRC settings row points the web service at this machine. It is also private, and that is the only reason the copy exists.

I'd rather reuse the job tests' stub than pull it out into a new shared helper. Making the nested class internal is a one-word change, and the single test that needs it can reach it as Dsrc651JobTests.SettingsOnSql. A separate helper file would be cleaner in the long run, but it means moving code for a single consumer. Before switching, I still need to confirm that the job tests' GetData builds the same columns and values as the local copy. The transaction-kind test depends on WebServiceUrl and WebServicePort resolving to the loopback TcpListener's port.

Once the local class is gone, the System.Data and SyleliaSqlParameter (SQLDataProvider) usings have no users in this file and can be dropped. System.Collections.Generic stays, because the requests list still needs it. No new test is needed. The existing parameterised cases for Installation on "/dsrcTransaction/" and PeriodicInspection on "/dsrcExtendedTransaction/" already cover the behaviour. What they have to keep pinning down is that the provider built from the shared stub sends its POSTs to the listener's port on the expected route.